The table-definition classes in the upgrade checker are cluttered with explicit `(short)` and `(Int16)` casts on small integer literals. Examples are `siType = (short) 96`, `siNumCol = (short) 11` and `new short[1] { (short) 1 }`. Some fields in the same initializers have the casts and some do not, so the definitions are harder to read and compare against one another.

Please make these definitions read as plain literals and be consistent across the affected tables. Every column, index and table value must stay exactly as it is now, because the checker compares these layouts against real database headers.

The PAYMENT definition builds three things: eleven `stHdrOO4Ocol` entries, one `stHdrOO4Oindex` keyed on Payment, and an `stHdrOO4Otbl` that ties them together. The short-typed members carry redundant casts:

- `siType` has one on every column.
- `siColIdxId` has one inside the array initializer.
- `siNumCol`, `siNumIdx` and `siPrimaryIdx` have one on the table.

Other short members in the same code have none, such as `siColId` on each column and `siUnique` and `siFldsInKey` on the index. They compile fine, which shows the casts add nothing. The sibling definitions have the same mix: PATTYPE under dbCheck711, and PHYSTYPE, PGROUP and CASETYPE under dbCheck713. Those use `(short)` in some places and `(Int16)` in others.

The casts are unnecessary because of how C# handles constants. A constant `int` expression converts implicitly to `short` when its value fits the range. That holds for plain assignments and for elements of a `short[]` initializer. Every value involved here is a small literal: 96, 11, 5, 3, 2, 1 and 0. Dropping the cast leaves the compiled value identical. If a literal were ever out of range, the compiler would reject it outright, so nothing can silently truncate.

I am choosing to delete the casts rather than make them uniform. Putting `(short)` on every short member would make the files consistent, but it adds noise and hides the numbers that matter when checking a layout. I also considered changing the field types to `int`, but the short sizes probably mirror the header format the checker compares against, so I will not touch them. Giving names to values like 96 and 2 for `siType` might help later, but it is a separate change and would widen this one beyond tidying.

I will leave the `long` members exactly as they are. That covers `lPrec`, `lBegPos`, `lEndPos`, `lMaxLen`, `lKeyLen = 9L`, `lRecSize = 153L` and `lBufSize = 194L`; their `L` suffixes are harmless and not part of this clean-up. The explanatory comments also stay, including the ones saying DiscountPct has `lPrec` 0 and `lRecSize` is 151 + 2. The only edge cases would be a cast applied to something that is not a compile-time constant, or a member that is not actually short-typed. I will check each edited spot to confirm it is a literal assigned to a short member or a `short[]` element.

The same treatment applies to the other table-definition classes that share this pattern, so the style matches across dbCheck711 and dbCheck713. There may be further definitions with the same casts that still need a look. Nothing that consumes these definitions should need to change, since their types and values are untouched.

A test should pin down that the PAYMENT definition is unchanged:

- `PAYMENT_col` has 11 entries, and `siType` is 96 for Payment, Description, PrintDescription, Bank and DiscountCode, and 2 for the others.
- `PAYMENT_tab` has `siNumCol` 11, `siNumIdx` 1, `siPrimaryIdx` 0 and `lRecSize` 153.
- The single index has `siColIdxId` equal to one element with value 1 and `lKeyLen` 9.

Similar assertions for PATTYPE, PHYSTYPE, PGROUP and CASETYPE would confirm their values too.